The UI manager's shared instance is reached through `UiManager.Singleton` in the theme code and in the drawers and controllers that use it. That name is being retired in favour of `UiManager.Instance`. Every caller should use the new name so that everything builds and keeps drawing the same way.

In `Theme.DrawBorder`, the border and the one-pixel outline are both drawn through `UiManager.Singleton.鼯覚剉鹒櫲殷戵楳`. The border is skipped unless both `borderWidth` and `borderColor` are non-zero, and the outline is skipped unless `outlineColor` is non-zero. Many other classes go through the same accessor to reach the manager, including `ClothRowDrawer`, `StatusCommand`, `ShadowButtonSkin`, `LabelItemRenderer`, `MainGameController` and `UiManager` itself. Because the accessor is now called `Instance`, this file and all those callers have to be updated together. Otherwise some call sites will no longer resolve.

This is only a rename. The rect, the width cast, the colour conversion and the alpha tint all stay exactly as they are. I could leave a forwarding `Singleton` alias in place, but that would keep two names for the same object. Instead I'll switch every reference and search the project for leftover `Singleton` uses. A test only needs to confirm that the project compiles and that borders still render the same.